Playing a profile offline with stats sharing on imports other profiles' shared stats files line by line, and it runs every line in them. When another player clears their cumulative stats, their file also carries the delete command that clear performed, so importing it wipes this player's own bowling history. Importing should add the other profile's new rows and run nothing else from the file, so that one player's clear never erases another player's records.

Today each of the three shared-stats import loops reads a file from the share folder and hands every line to DatabaseManager.Instance.ExecuteCommand on "main". It then adds the file to the processed list and rewrites share.idx. The file is trusted completely. A cumulative CLEAR on another profile puts a line like "delete from bowling_history where mode = 1" into that profile's file, and on import it runs against our database, so our rows go too. The file format mixes the rows we want with commands that only make sense for the profile that owns the file.

I plan one shared entry point, GameInstance.ExecuteShared, that all three loops call in place of ExecuteCommand. It decides whether a line is the kind of row insert sharing exists for and runs it only then. Anything else is skipped. I could filter at each loop, or stop CLEAR from writing its delete into the share file. But the loops are near copies, and files already on disk may hold such deletes, so one check at the point of execution covers old files and every path. The bookkeeping stays the same: the file is still marked processed and share.idx is still rewritten, so a skipped line does not make the file import again. I should check that the check accepts the exact insert text the writers produce, and that it rejects deletes and other statements and not just this one delete.

The test sets options Online false and ShareStats true. It inserts a local bowling_history row, then writes a share file holding an insert for another bowler followed by the mode = 1 delete. It opens the profile screen, clicks the active profile's row and PLAY, and expects GameStateMainMenu with both bowlers present, a count of 2. Cleanup restores share.idx, the options and the rows, and deletes the file.